Each ASAP2 node class names its write hook, its parse hook, its indent helper and its enum-parsing helper differently, for example write, WriteCore, doWriteBase or writerContent for the same override. In HEADER and MOD_COMMON the write override even shares its name with the line-writing helper it calls. The byte-order callbacks and the "not set" byte-order value also have names that hide what they do. I want these node classes to use one consistent set of names, so readers and anyone adding node types can follow the parse and write paths. A2L output and parsing must not change.

In this file, the HEADER-style node (comment, VERSION, PROJECT_NO) and A2LMOD_COMMON both override an internal method called write. Inside it they call another write overload to emit each line, and in finally they call base.write. Having one name for both the node-level hook and the line helper makes the code hard to follow. Parsing goes through ParseNode and the indent comes from getLineIndent. Elsewhere the same roles are called WriteCore/ParseCore with getIndent, doWriteBase with GetIndent, or writerContent with getPrefix. Enum parsing is convertToEnum here, but CheckValue or ParseEnum in other places. None of these differences mean anything; the names simply drifted apart.

I am settling on writeNode for the write override, parseParameterList for the parse override, getContextIndent for the indent helper and parseEnum for enum parsing. All of these change on the base class at the same time. A rename that only covers some of the node classes leaves the code broken until the rest catch up, so the record layout, memory layout, axis and other node files all move together. I am keeping the try/finally structure unchanged, so the base writer still runs in finally after the node's own lines. I am also keeping the constructors' cloning of the shared default alignments, now reached as A2LNODE.Alignments. The comment there explains why: parsing writes into the array element by element and must not touch the shared copy.

The BYTE_ORDER setter on MOD_COMMON walks the parent's A2LCONVERSION_REF and A2LAXIS_DESCR nodes. On them it calls getNewValueDict and cbNewValue, and neither name says what actually happens, which is dropping a cached byte-order override so that it gets resolved again. I am renaming them to resetByteOrderOverride and UnRefByteOrder. Those methods live in other files, so their declarations and any other callers need to be renamed as well. The parse path still assigns the byteOrder field directly, so the setter's recalculation still does not run during parsing.

The enum value UNDEFINED becomes NotSet. It appears in three constructors and in the DefaultValue attribute, and all four have to change together. If the attribute still named a different value than the constructors, the property grid and any default-aware serialization would treat a new node as modified. I need to check how TCByteOrder and the A2L writer turn this value into text. A comment in the writer says BYTE_ORDER is written even when it is UNDEFINED. If the written text comes from the enum member name, renaming the member would change the output. I also need to look at whether any XML serialization stores the member name. For the same reason, parseEnum must still accept the same input tokens that convertToEnum accepted.

I considered the alternative of keeping the old names as forwarding members, but that only keeps the inconsistency alive. These members are internal, so a clean rename is affordable. The public surface that changes is the enum value, and that is the one place where callers outside the assembly might notice.

For tests, I would round-trip a file that contains HEADER with and without VERSION and PROJECT_NO, plus MOD_COMMON with BYTE_ORDER, DEPOSIT and alignments, and check that the output is byte-identical. Beyond that, a new MOD_COMMON should report the not-set byte order, and its alignments should equal the shared defaults while being a different array instance. Parsing MOD_COMMON must leave the shared default array unchanged. Setting BYTE_ORDER after parsing should cause the sibling conversion and axis nodes to resolve their byte order again.